In the party time picker, when no time has been chosen yet (the stored time is -1), clicking the AM or PM button that is not active does nothing. The mode flag should still switch, so that a user can pick AM or PM first and then choose an hour. Clicking the already-active button should still change nothing.

OnAmPmClick handles clicks on the AM/PM buttons (IDs 100604569u and 100604568u). Right now one combined condition requires both that mResult.Time is at least 0 and that the click is on the non-active mode. With no valid time, that condition fails and mModeIsAM never flips. The doc comment describes the same behaviour: the mode flag "stays put" at -1. That is the bug: the mode choice is ignored until an hour exists.

I am splitting the condition. The outer check looks only at whether the click is on the non-current mode, and it always toggles mModeIsAM. Inside it, the 12-hour shift ((mTime + 12) % 24) and ValidateParty still run only when Time >= 0, so -1 is never turned into 11. ValidateParty still runs before the flag flips, which is fine because it reads only mResult.Time. I will update the summary to say that at -1 only the mode flag toggles. A test should check that at -1 clicking the other mode flips mModeIsAM and leaves Time at -1, that 3 becomes 15 and 15 becomes 3, and that a click on the active button changes nothing. The visibility handling that follows the toggle is untouched.